When the section designer polygon component gets an open polyline, it reports the polyline error but does not stop the solve there. Instead it should report only that error, leave the section property name output empty, and let the run finish normally.

Right now, in SolveInstance, a non-PolylineCurve input leaves line null. A null or non-closed line raises ggCreateFrameSectionDesignerShPolygonErrPL, and the else branch with the XY-plane check is skipped. But the method does not return. Whatever follows the if/else probably still runs with a null or open polyline, and it may touch the model or set outputs as if the shape were valid. I will add an early return after the error message. That is cleaner than guarding each later step on line, and it matches how a failed DA.GetData already ends the solve. I will also update the comment so it says that open polylines end the solve too.

For the test, I will use an open three-point polyline (0,0,0 / 6,0,0 / 6,4,0) through HostRun.Definition. The output should show ggCreateFrameSectionDesignerShapePropName as "(none)", then the polyline error, and then "Settings saved:". This proves the run completes without a crash or a spurious section.